The scene builder that fakes our UI prefabs describes repeated children in three different ways: a separate helper that builds numbered array children and assigns the array field directly, hand-written Enumerable.Range expansions, and the format-string form that UIStatus and UIGetAbility already use. Child paths are also walked by two separate pieces of code, and only one of them handles several components on one child. Every prefab should be described by the same flat list of child specs, built by one path-walking routine, so new screens are easy to add and read.

Right now `prefab<T>` takes child specs such as "baseslot/Name:Text" or "-buttonuse". For each one it splits off the leading '-', walks the path segment by segment, creates missing children, binds the top-level child to the component with `bind`, sets the active state and adds every component named after a ':'. Separately, `path` does much the same walk but adds only `parts[1]`, so "Name:Text:Outline:Outline" could only work through the code inside `prefab`. `path` also splits with RemoveEmptyEntries so that an empty path means the object itself. That case exists only for the GameObject overload of `each`, which UILevelup calls with ":Image".

That GameObject overload is the odd one out. It runs after `prefab` has returned, creates `count` children named array+i, applies specs to each, and then writes a GameObject[] into the last component through `field`. Meanwhile UIStatus already gets its `equipslot` array from plain specs like "equipslot{0}/Image:Image" through the string `each(count, formats)`. So `bind` probably already maps numbered top-level names into array fields. I still need to check that this holds for `levelupbutton` and `buttonsetskill`, which is what lets the GameObject overload go.

My plan is to make `path` the only walker. It splits on '/' without dropping empties and adds every type in `parts.Skip(1)`. `prefab` then only works out the top-level name (the text before the first '/' or ':'), binds it if it is missing, and calls `path` on the spec without its '-' to set the active state. UILevelup becomes "levelupbutton{0}:Image" and UISkill becomes "buttonsetskill{0}/Image:Image", both put into the normal spec array, and the GameObject overload goes away. I'm not keeping `path`'s empty-path meaning. Nothing needs it once that overload is gone, and a spec with no path has no clear top-level name to bind. All the Enumerable.Range string expansions in UIAbility, UIModify, `iteminfo` and `itemscreen` become `each` calls with "{0}" formats, so the file has one form.

Order needs care. `SelectMany` over two formats interleaves the results per index. I need to check whether the string `each` does the same or groups by format. I believe neither order matters here. Each spec only touches its own numbered child, and `SetActive(false)` on "modifyinfoN" is not undone when its Text child is built, because `path` never changes the parent's active state. The old modifyinfo lines were already grouped by format rather than interleaved. Binding happens the first time a top-level name appears, so if `bind` fills arrays by the index in the name rather than by call order, the result is the same.

There is one more change in behaviour. The old overload added `levelupbutton`/`buttonsetskill` children after `go.SetActive(true)`, while now they are made before it. That should be harmless, but I'll check that no component's Awake relies on those arrays being empty. Names that repeat as a segment, such as "Gold/Gold", still resolve correctly because Find runs per segment.

A test should build UILevelup and UISkill. It should check that the array fields hold the right number of children, three and five, each with an Image on the child itself or on its "Image" child. It should check that a spec like "infoobj/Name:Text:Outline:Outline" ends up with a Text and two Outline components. And it should check that specs starting with '-' leave that object inactive while children built under it keep their own active flag.